In the RTF export writer, the only way to open a group that begins with a control word, optionally marked extended with "\*", is WriteGroup, which returns a disposable scope. Some exporters need to open such a group and close it themselves later with WriteGroupEnd, without a scope object. Right now they have to copy the "\*" and tag-writing logic to do that.

WriteGroup(tag, isExtended) currently calls the parameterless WriteGroupStart, writes "\\*" when isExtended is set, writes the tag through WriteTag, and returns a GroupScope that closes the group on dispose. That scope model suits nested using blocks. It is awkward when the group's end comes at a different point in the export flow, for example in other exporter code that probably opens a destination in one method and closes it in another. I'll add an overload WriteGroupStart(tag, isExtended) holding exactly the logic WriteGroup has today, with a doc comment saying the caller must close the group. WriteGroup then just calls it and wraps the result in the scope, so there is only one copy of the "\\*"-then-tag sequence.

Output has to stay byte-identical. A test should pin that down: WriteGroup and the new overload followed by WriteGroupEnd must produce the same text for both extended and non-extended tags. The other exporters that need manual close still have to be moved onto the new call.